When a hotel availability response contains non-ASCII text, such as a guest name with accented or Chinese characters, the HTTP module reports a content length based on the character count instead of the encoded byte count. Clients then receive a truncated or mismatched body. Responses should carry the correct length, and the tests should cover non-ASCII payloads.

Right now the module writes responseXML, or statusMessage on a non-200 status, through application.Response.Write. It then sets contentLength from the string's .Length. That is the UTF-16 char count, not the number of bytes the response encoding produces. For plain ASCII the two agree, so the existing test with EchoToken="7" never exposes the problem. Once "café 预订" appears, a UTF-8 body is longer in bytes than in chars, and the declared length cuts off the tail. The fix is to ask application.Response.ContentEncoding.GetByteCount for both branches. That uses the same encoding the Write call uses, so it is better than hardcoding UTF8. I still need to check how contentLength is used further down, probably to set the header.

In the test I'll add a GuestName attribute with an accented Latin character and CJK characters to the availability request. The assertion should require that attribute to round-trip intact in the OTA_HotelAvailRS. That pins down the full body reaching the client undamaged. The ASCII reservation case and the "Empty request" 400 case stay as they are.